Mid-repair save/load is only checked by reloading into the same running host, so it cannot show that the state really comes back from the save. The test should load into a fresh host session and confirm that the pipe is leaking again, the repair egg reappears, and the repair can still be finished.

In the repair test, the i == 2 step calls SaveManager.Save(25) and then SaveManager.Load(25) in the same session. The tank, the pipe and the player holder are all objects that never went away. If loading left them alone, the test could pass without anything having been restored. The only check afterwards is that a single RepairShell exists. The leak itself is never asserted. I want to stop the host and start a new one, HostSession.Start(25, false), between saving and loading. Then everything after the load has to come from the save.

That means every reference held across the restart has to be fetched again. I rebuild tank and pipe through Lab() and re-read holder from HostSession.Player.ItemHolder. The new player probably spawns away from the repair spot, so I teleport it to just in front of IncrementalLab.Instance.Mat before running the host for 0.6 s. Then I assert pipe.IsLeaking and that there is exactly one egg. The rest of the loop still has to complete the repair with the new holder.